There is no automated test coverage for unifying two beneficiaries through the petition-lookup screen. A test should confirm three things. First, a national user can merge two beneficiaries: the petitions move to the one that stays, the other is marked inactive, and both the unification and its petitions are logged. Second, regional and centro-zonal users are refused when the beneficiaries belong to another branch. Third, setting up these scenarios needs fresh people, beneficiaries and petitions in the main database, plus a way to read back rows from both databases. Without this, regressions in the unify flow go unnoticed.

The test data helper today only seeds the admin side: users and menu permissions go in through CALMEVIAAccesoDatosAdminSIM, with a shared Parametros builder. The unify scenario needs more than that. It needs GenPersona, BenBeneficiario and BenCaso rows in the main database, reached through CALMEVIAAccesoDatos. It also needs to query afterwards in two places: BenCaso and BenBeneficiario in the main database, and the LogBeneficiariosUnificados and LogPeticionesBen tables on the admin side. So I want one seeding helper plus two thin query wrappers, one for each data-access class, both reusing Parametros.

Tests must not collide with each other or with leftover rows, so each needs a unique document number. I'll draw it from a single shared Random, locked, and prefix it with "9" so the ten-digit result parses as a long. That same value then serves as both idGenPersona and idBenBeneficiario. This keeps ids predictable, so the test can assert what the page shows in TxtIdBen and TxtIdBen2. The alternative is to read back generated ids, which adds queries for no benefit. Collisions are still possible, just unlikely. The person gets a fixed CC document type (TIP_CODI 1) and a fixed name, so the test can check the rendered full name.

Petition ids are computed inline as COALESCE(MAX(idBenCaso), 0) + 1, with the case code supplied by the test. That is simple, but it could race if tests insert petitions in parallel; it is probably acceptable for this suite, and worth revisiting if the suite runs in parallel. The tests built on this should check four things: the surviving beneficiary ends with all three petitions, the other one's estado becomes "I", the log has one row per petition with Permanece true only for the original, and out-of-branch users get the refusal message.